The description file serializer only has static methods that are fixed to code page 1251. Callers cannot swap it out behind an abstraction, cannot choose a different code page, and have no asynchronous way to read a description stream. We want an injectable serializer whose encoding can be configured, with synchronous and asynchronous reading and byte serialization, while existing static callers keep working unchanged.

Today DescriptionItemSerializer is a sealed class with static helpers. Deserialze, whose name is misspelled, parses a stream. Serialize formats the tags with DescriptionParser and encodes them with Encoding.GetEncoding(1251). Because everything is static and the code page is hard-coded, the factory code that is moving toward interfaces (IFindParameterDescriptorService, IDescriptionNodeSpecification) has nothing it can inject or mock here. I plan to implement a new IDescriptionItemSerializer interface on the same class. I will add a settable CodePage that defaults to 1251, plus instance methods Deserialize and DeserializeAsync that read through a StreamReader using that code page.

I am leaving the static methods alone so existing callers keep compiling. Serialize already exists as a static with the same shape, so the interface version has to be implemented explicitly to avoid a signature clash. The StreamReader is created with BOM detection on, which means a UTF BOM overrides CodePage. That is worth a test. The readers are not disposed, so the caller's stream stays open, although the readers' buffering could leave the stream position past the data they consumed. Tests should check that a 1251 round trip through the instance matches the static output, that a non-default CodePage is actually used, and that the async read returns the same items as the sync read. The interface file itself still has to be added.